After the player levels up, the maximums for stamina and food go up. The HUD stamina and food bars keep showing the old maximum, though, so the labels stop matching the real limits. On level-up, both bars should show the new maximum right away.

The level-up handler in the UI controller only calls HUDBarsPresenter.SetLevel. The stamina and food bars probably redraw only when their own resource changes. Raising the maximums through StatsManager on level-up does not trigger that redraw. The labels stay at the old "/max" value until the player next spends or gains stamina or food. My fix is to push both bars from the same handler. I read the current and max values from MonoBehaviourSingleton<StatsManager>.Instance and call SetStamina and SetFood with no animation. Reading the values straight from StatsManager keeps the bars true to what the stats report, and it doesn't depend on how the level event is ordered against other listeners. I still need to check that the new maximums are already set when the handler runs. I also need to check that the cast to int is fine for these values.

In the existing StatsTests level-up test, right after it asserts that max stamina is 105, I'll assert that the StaminaLabel and FoodLabel UILabel text under HUDStatsBarsView both end in "/105". That pins down that the HUD refreshes on level-up itself, with no other resource change in between.